The hit-location enum is spelled `HitLocatio`, missing its final letter. The misspelling runs through the shooting logic: the aim modifier, the hit-distribution tables, `DoDamage` and its `locatio` parameter, and `CheckHitLocation`. It also appears in the aiming GUI, in the mech battle stats and in the tests. It reads like a typo, it makes searching awkward, and new code has to copy the mistake. The type and the parameter should be spelled correctly everywhere, and targeting, damage and hit rolls should behave exactly as they do now.

At present the shooting script switches on `myStats.m_aimedAt[iWeapon]`, whose values are `HitLocatio` members. That switch sets `aimModifier`: 0 for NONE and 20 for HEAD. A second group of switches feeds a `CheckHitLocIntake` with six thresholds per aimed part, and three such tables exist, chosen by conditions I leave alone. `CheckHitLocation` walks those thresholds with `<=` and falls through to CRIT. `DoDamage(mechStat, locatio, …)` then applies armour loss per part, and for CRIT it raises `multiplier` by one. The logic is sound. What needs fixing is that the enum name and the parameter name are both truncated.

The cause is a single declaration, `public enum HitLocatio`, in its own small file marked `[System.Serializable]`. Because it is a type name, every switch label, return value, field and method signature that touches it carries the typo. I rename it to `HitLocation`. A full rename is the right fix, since the name leaks into public surfaces such as `DoDamage`, `CheckHitLocation` and `MechStatsBattle.m_aimedAt`. Those are exactly what the tests and the GUI call.

I considered leaving the old name alive as an alias, through a `using` alias or a second enum, to soften the change. An alias would keep the misspelling searchable and valid, which defeats the purpose. A second enum would need conversions everywhere. The type is used only inside the project, so a clean rename is simpler. While I am in `DoDamage`, I also rename the parameter `locatio` to `location` and update the `switch` on it. Nothing calls it by name as far as I can tell, so that is purely cosmetic.

The edge case that worries me is serialization. `m_aimedAt` is a public array on a MonoBehaviour and the enum is serializable. Unity usually stores enum fields by their underlying integer, so renaming the type probably leaves existing scene or prefab data intact. I keep the member order (NONE, HEAD, …) untouched for that reason, so the integer values stay the same. That should still be confirmed against the saved assets. The member names stay as they are, so `HitLocation.NONE`, `TORSO`, `CRIT` and the rest map one-to-one. The threshold numbers in every `intake.Init` call must not change, and neither should the modifier values.

Outside this script, several places need the same rename. The enum declaration is one. `MechStatsBattle.m_aimedAt`, both its element type and its initializer, is another. In `ActionGUI`, the `m_aimingAt` field, the mouse-hover mapping from texture index to part, the `currentSlot` ladder, and the code that resets aims to NONE while refunding action points all need it. The damage-rule and targeting tests reference the enum too. A project-wide search for the old spelling should come back empty afterwards. Anything that stores these values as strings still needs a look, because the member names are unchanged but the type name is not.

For tests, the existing cases should simply be switched to the new name and keep passing unchanged. That is the best evidence the rename changed no behaviour. The hit-location test checks both edges of each band of the front table and expects CRIT at 100. The damage test covers head armour reduction, CRIT bumping the multiplier without a hit, an arm being severed and reparented, the leg hit that destroys the mech a frame later, and a later shot on the lost arm counting as a miss. The targeting test checks aiming at TORSO and the action-point refund on going back.